When I open one of the shipped levels in the level editor and save it again without touching anything, the saved file no longer matches the original. Win conditions joined by OR collapse into a single AND set. Several waves of one enemy type collapse into one wave. A wave's immunity and can-disable lists are dropped. Separately, saving a level with no win condition ticked produces a file the game cannot play. An open-then-save round trip should keep everything the rows cannot express. Editing a row should still take effect in the file. A level with no win condition should still play.

Saving currently rebuilds the level entirely from the rows. Every checked victory row goes into one AndVicCondSet, which is added even when empty. Each enemy row with N2 above zero becomes one fresh EnemyWave holding only SpawnTimes and WaveSize. A row cannot show OR'd sets, more than one wave of a type, or a wave's lists, so all of that is lost when a shipped level is opened and saved. The empty set is a separate problem: an empty AND set holds at once, and the game reads its first condition, so a level saved with no win condition probably fails on its first update.

I don't want to widen the row controls to hold sets and lists. Instead, OpenLevel will keep the opened Level and record what each victory and enemy row shows right after opening, as a string of Checked, N1 and N2. On save, an enemy row still showing that state contributes the opened level's waves of its type. A changed enemy row is rebuilt as today. Win sets can't be split per row, because an OR set spans several rows. So the opened VicSetList is reused only if every victory row is unchanged. Otherwise one AND set is built, and only when it has conditions. Before any level is opened the record is empty, so nothing counts as unchanged and the level is rebuilt from the rows as now. Loss conditions are left as the single AND set they already are.

Tests should pin down three things. First, opening shipped levels such as Tutorial01, Level01 and Level02, then saving, yields the same win sets, waves with their lists, enemy and bomb flags, and briefing. Second, after a round trip, changing a victory row (for example TimeWin to 60) and an enemy row (Boss N2 to 2) gives a single AND set holding the new time, and a Boss wave of size 2 with no immunities. Third, a level saved with no win condition survives an update.